The mouse-swipe fling check is its own test, and it boots the game and opens the dungeon list all over again, only to repeat what the touch-swipe test just did. Fold it into the preceding test so the suite runs faster and both input kinds are checked on the same list.

The preceding test boots, opens the dungeon list and flings it with a finger, then checks that the content moved more than 100 in x while y stayed put. AQuickMouseSwipeFlingsAScrollList then calls Boot(prefs) again, sends OnMouseUp to the first dungeonSequenceLocations entry, runs two frames and fetches the same ScrollRectSwipe and ScrollRect. That is a second full boot only to reach a state the first test already has. I'll drop the separate method and carry on in the first test with its existing swipe and list.

Reusing that state needs care. The touch fling leaves the list moving, so the mouse part could pass on leftover motion. I'll set list.velocity to zero so the mouse swipe has to start the fling itself. I'll also call Engine.Touch(), which probably clears the simulated finger so the swipe counts as a mouse drag, though I still need to check what it does. The existing pointer down at (100,100) and pointer up at (300,120) stay unchanged. The assertions after that should pin down that the stopped list moves again, as they did in the old test.